When a heat exchanger has several linked inlet circuits, each one keeps the flow share it was given, 1 by default, and these shares need not add to one. The solved exchanger then moves more or less refrigerant than was set. The linked inlet circuits should split the whole stated flow between them, keeping the proportions they were given, so that the energy balance holds.

Right now the loop over PassList gives an even share of 1/PassList.Count to each unlinked pass, meaning one with no prev or post passes. For a linked pass at the Inlet position it calls FlowFit straight away, starting from whatever FlowRatio the pass already has. When two inlet circuits both keep the default share of 1 and meet at an outlet header, their ratios add to 2, so the total flow through the circuits is not the stated mass flow. I fix this by normalising. Before the loop I add up FlowRatio over the linked inlet passes. Then, for each of them, I divide FlowRatio by that sum before FlowFit runs. This keeps the user's proportions, unlike resetting every share to an even split. Unlinked passes keep their current treatment.

A sum of zero would cause a divide by zero. That only happens if every linked inlet has a zero ratio, so it is probably worth a look. The test should build two inlet circuits that feed one outlet pass. It should check that the solve succeeds and that mr_in times the enthalpy drop, divided by q_sum, stays within 1 percent of one.